Cloning a grid layout, or copying one layout onto another, keeps only the key and the override. View style, appearances, bands, column headers, column settings and value lists are lost. A saved layout then cannot restore a grid's look. Clone and CopyFrom should carry all of these across.

Today the layout's InitializeFrom copies only the key and, when there is one, the override. The band level has nothing to copy from, so bands and columns in a clone or a CopyFrom target keep whatever they had. I want the layout to walk the source bands, find the matching band by key under a parent of the same key, and hand each one a band-level copy. The band copies its Hidden, RowLayoutStyle, summary footer caption and card style, plus its header and override. It then goes through the source columns by key. A column this band already has takes the source column's settings. A missing column is added only when addColumns is set, which the layout passes for a clone that has no grid. A grid's own columns come from its data source, so a copy onto a live grid should not invent any.

I match columns by key rather than by index because the order can differ between layouts. Column settings go through the column's own InitializeFrom, which reuses its serialization, so I don't have to list every property again. The test should check that a header appearance color comes back through Clone and through CopyFrom. It should also check that value lists follow the categories passed in.